The setting wizard classifies LocalRequest entries by whether requesterClassName ends with a suffix. The updater's margeJson classifies them by whether the name contains it. When a class name has extra trailing text, the wizard can misclassify the requester and write the wrong field. The wizard should match the updater's classification.

Right now the loop over d["LocalRequest"] uses EndsWith on requesterClassName. A name ending in ".FileRequester" gets rootFolder set from mydc.localfile_folderpath when the localfile page is present. Anything not ending in ".CommonJDBCRequester" is treated as http and gets authPath from mydc.localhttp_authpath. The comment says the type is decided by the end of requesterClassName, but the updater's margeJson decides by requesterClassName differently, and I want both to agree. So I am switching to a contains-style test with LastIndexOf(...) != -1. If a JDBC name carries a suffix, EndsWith misses it, the entry is taken for http, and it wrongly gets authPath.

I am checking for JDBC first and skipping it with continue, then checking for file, so the http branch no longer needs its negated JDBC condition. A name containing both fragments would be skipped as JDBC; that case is unlikely but worth noting. Tests should cover a plain name, a name with extra trailing text for each kind, and confirm that JDBC entries are left untouched.